On the post confirmation form, the button that reads "Cancel" and carries the tooltip "Go back to verify and edit" is named btnOk in the designer. Its click handler is btnOk_Click, and all it does is close the form. Anyone who reads or maintains the form sees an "Ok" name on a control that cancels, sitting next to btnPost. That is easy to misread when wiring up new behaviour. The button should be named after what it does, and so should its handler. Its look, position, text, tooltip and behaviour must not change.

The designer file for this form declares a ModernButton field called btnOk. It creates the button, sets its properties and adds it to Controls. The user sees the text "Cancel", and the tooltip says "Go back to verify and edit". The Click event is wired to btnOk_Click, which lives in the form's code file and only calls this.Close(). So the button is a cancel/back action under a name that suggests confirmation. The real confirming action is btnPost, right beside it. The mismatch is only in the names, and it invites mistakes, such as someone later adding logic to "btnOk" because they think it accepts the post.

My fix is to rename btnOk to btnCancel everywhere it appears. That covers the field declaration, the instantiation, the property block with its section comment, the Name property string, the SetToolTip call, the Controls.Add call and the event hookup. The handler btnOk_Click in the code-behind becomes btnCancel_Click, with the same body. Renaming both files together matters. If the designer points at btnCancel_Click while the code file still defines btnOk_Click, the project won't compile.

I considered leaving the field name alone and only renaming the handler, or changing ButtonText to match "Ok". Neither works. The visible text and tooltip are already correct for the behaviour, since closing the form takes the user back to edit. The identifier is what's wrong. A rename also changes nothing at runtime apart from the control's Name string. The button keeps its Location of 1234, 885, its Size of 88 by 34, TabIndex 1005, TabStop false, colours, font, border settings and its spot in the Controls order between txtPostDate and btnPost. I keep every property value exactly as it is, so the form looks and behaves the same.

The edge cases are references to btnOk elsewhere. Other code in the form or project might touch btnOk, for example to set it as CancelButton or AcceptButton, to toggle Enabled, or to look it up in Controls by the name string "btnOk". Name lookups would not fail at compile time, so I still need to search the whole project for both the identifier and the string literal before I finish. A .resx file tied to the form could also hold entries keyed by the old name, such as a localized tooltip. That needs a check as well, though the tooltip here is set directly in code.

I also want the designer to keep working afterwards. Editing the generated code by hand is fine as long as the field name, the Name property and the event wiring agree. A consistent rename done through the designer's property grid would give the same result. I'll reopen the form in the designer to confirm it loads and that the Click event still shows btnCancel_Click.

Testing should confirm the behaviour did not change. Clicking the button must close the form without posting, just as before. Its text must still read "Cancel" and its tooltip must still read "Go back to verify and edit". If there is a UI or smoke test that finds controls by name, it should now find "btnCancel" and no longer find "btnOk". A clean build is the first check, because it catches any reference to the old field or handler that the rename missed.